The camera context classes, zoom among them, carry a lot of boilerplate: private readonly fields that just mirror verbose getter-only properties. That makes them longer and harder to read than they need to be. They should be tidied to plain properties, with the same public behaviour.

CameraZoomContext keeps instant, zoom, speed and completed as private fields. Each has a hand-written property whose getter only returns the field. The only state that changes is completed, and only ZoomReached writes it. ZoomReached sets it when the absolute difference between the current and target y is within epsillon. I want get-only auto-properties for Instant, Zoom and Speed, set in the constructor, and a Completed property with a private setter that ZoomReached assigns and returns. Callers through ICameraZoomContext probably see the same members, since every name, type and comparison stays the same. I prefer this to a half-way form with fields plus expression-bodied getters, because nothing here needs a separate backing field.

I am doing the same to the position, rotation and follow contexts so the module reads the same way. In CameraFollowContext the Position getter also drops its fallback and always calls getPosition. That change needs a separate check that no caller passes a null delegate there. For the zoom class, a test should pin down three things. First, the constructor values come back unchanged. Second, Completed starts false. Third, ZoomReached flips Completed true at exactly epsillon difference and false just beyond it.